When the load/save screen is opened from the in-game menu and closed by anything other than the Back button, the in-game menu does not come back. The in-game menu should always return whenever the load/save screen closes during a game, so the player is never left without it.

Right now `Back()` calls `Close()` and only then reactivates `InGameMenuUI` when both it and `GameLogic` exist. `Close()` clears `isActive` and resets `CommonUI.currentPanel` if it points at this panel, but it does nothing about the in-game menu. So any other path that goes through `Close()` skips the menu restore. That probably includes closing after a load or save, though I still need to look at which callers reach it.

I'll move the `InGameMenuUI`/`GameLogic` check into `Close()` and leave `Back()` as a thin wrapper. That way every close path behaves the same, and I don't have to copy the check to each caller. After a load that leaves the game, the menu may be reactivated only briefly. The comment I'm adding notes that it is expected to close itself in that case, which I should confirm in `InGameMenuUI`. Outside a game, where `GameLogic` is missing, nothing should change. A test should check that the in-game menu is active after both Back and a non-Back close during a game, and that it stays untouched from the main menu.